The telemetry endpoint's requests with a JSON payload fail the server's integrity check, because the hash sent with them does not match the body actually sent. The hash must be computed over exactly the bytes that go out. Separately, a response whose "meta" or "data" is an empty object is not treated as empty, while an empty array is. Both empty objects and empty arrays should count as empty, so callers see consistent results whatever shape the server uses. Otherwise uploads are rejected and empty results are misread.

In the payload branch, the request builder calls AddJsonBody with the payload, then looks up the RequestBody parameter and hashes its Value plus _hashExtension. That assumes the parameter already holds the serialized JSON string. Probably the RestSharp version in use keeps the payload object there and serializes it later, at send time. If so, the hash is built from the object's string form rather than from the JSON, and the server's check fails. The response parsing has a related mistake. It serializes the meta and data nodes and compares the result against "{[]}" and "[]". The string "{[]}" is not valid JSON and never comes out of the serializer, so an empty object slips through as "{}".

The fix is to serialize the payload once with JsonSerializer, add that string as the body with AddStringBody and DataFormat.Json, and hash the same string. The body and the hash can then never diverge. I prefer this to reaching into the parameter after the fact, which depends on RestSharp internals. The cost is that we now own the serializer settings. The batch entries in LocalTelemetryEventData carry JsonPropertyName attributes, so their keys should not change. Other payload types are worth checking for naming assumptions. For the response, I compare against "{}" and "[]".

I also import the remote Enums namespace and alias RemoteEndpointRequest to the DrabeRex model type. Both probably avoid ambiguity with the AlbeLix models; the sibling file needs the same imports. A test should check that the hash equals the MD5 of the exact body plus the extension, and that "meta": {} and "data": [] each become an empty string.